The game-timer tests talk to the game through bare numbers: the timer controller as 116, the game-time command as 1032, and the controller-inited notice as -1002. A reader cannot tell what these numbers mean without looking them up. If one of the ids is ever renumbered, the tests would quietly address the wrong thing. The game and framework already have named ids for these values, and the other test files are moving to them too. The timer tests should refer to controllers, commands and notices by their names, and should behave exactly as they do now.

Today these tests send the purse-time query with `used.Call(116, 1032, GameTimeToolCommand.SUB_GET_USE_TIME_IN_PURSE, ...)`. The sub-command is already named, but the controller and command beside it are plain integers. The pooled-notice test dispatches with `notice.Call(-1002, 42)`. The deactivated-controller test sends its start notice through `SendCommand(999, 1032, start)`. None of this is wrong at run time. But a reader has to remember which controller 116 is, and the literals would drift silently if an id changed.

I'll switch to the names the game uses. In the timer calls, 116 becomes `Consts.CONTROLLER_GAMETIMER` and 1032 becomes `Consts.COMMAND_GAME_TIME`. The -1002 notice belongs to the framework rather than the game, so it becomes `CoreConsts.FNOTICE_COTROLLER_INITED`. That name's spelling is unclear, but it is what I'll call. This needs `using Jalnera.Framework;` in the file. Going through the shared constants, rather than adding local constants inside the test class, keeps the tests tied to whatever the game itself registers. It also matches the network, lesson, store and picture-book tests, which are being switched the same way.

Some places need a decision. In `SendCommand`, 999 should stay a literal, because it is deliberately a controller that is not the timer. The `DeactiveController(116)` and `ActiveController(116)` calls and the `(-1002).AddNotice(handler)` registration keep their literals for now. That means the same id appears once as a name and once as a number within a single test. This only works because the constants presumably hold exactly those values, and I still need to check that each one does. Converting the remaining literals is worth a later look. The pooled-notice test checks what happens when a notice is returned twice, and it relies on the registration and the dispatch naming the same notice.

No new test is needed. The existing assertions pin the behaviour: the used time stays within 0.9 to 1.05 after one second, and it stays in that range after a restart while the timer is running. After the controller is reactivated, the query gets back 0. If any constant had the wrong value, the query would reach nothing and these checks should fail, so running the suite unchanged is the check.